The MariaDB-backed test suite covers articles, assemblies, bulk prices and stock, but it has no test for price lists, rebate groups or supplier web shops. These classes decide customer rebates and net prices, and a shop deletion is expected to remove that shop's users. Nothing guards this today. I want an integration test that runs these classes against a real database. It should create a rebate group, build a price list with an article line and a rebate-group line, check the rebate lookups, copy the price list, and check that a shop and its users are created, read and deleted correctly.

The existing tests in this class follow one pattern. Each opens a connection with MariaDb.Open(), clears the tables it needs with Clear, seeds data through raw MariaDb.Sql inserts, uses the business classes, and clears the tables again at the end. The last test I can see handles articles and their child tables. Price lists, rebate groups and the IDS shop classes have no coverage yet. I will add a third test, T3, that follows the same pattern and does not touch any production code.

The test needs some seed data because the classes under test read from other tables. Rebat for a customer probably looks up the customer's IdPriceList in tblAdress, so I insert address 71001 with IdPriceList VK1. The rebate-group lookup probably reads SalesRebatGroup from tblArticles, so I insert P1 with no group and P2 with S_Gold. The expected group ID "S_Gold" assumes the key is Type plus underscore plus Groupname. The test states that assumption directly, and it also asserts that Update fails after the Groupname changes, since the key is derived from it. FillListControl needs a real control, so I host a ListBox on a Form and check that exactly one item is loaded for type "S".

For the price list, I add it as "vk1" in lowercase and then read it back as "VK1". This pins down that Add upper-cases the ID, which I believe it does but should confirm. Adding "VK1" a second time should fail. I write two detail lines. The first is a net price of 9.5 for P1 with KindOfRebat 1. The second is 15 on the rebate group S_Gold with KindOfRebat 0. I then check that Rebat through the customer returns 9.5 with net set to true. I also check that RebatFromPricelist for P2 returns 15 with net false, which goes through the article's rebate group. The return values are compared as float literals, so the methods probably return float. I still need to confirm that signature.

After that, Copy("VK2") should duplicate both detail lines, which I verify with a COUNT. MoveNext from VK1 should land on VK2, and Delete(false) should remove it. I do not check whether Delete also removes VK2's details. The final Clear empties tblPriceLists_Details anyway, so stray rows will not leak into other tests.

For the shops, I add S1 for supplier 71001 and fetch its auto-increment IdAuto with SQL, since the class does not seem to expose it after Update. I then attach a user through shop.Users and check several things: ReadIdSupplier finds the shop, Read by IdAuto loads the user name, Query returns exactly one row, and Read("0") with IgnoreException returns false without throwing. I read the shop again before deleting it, because the failed read probably leaves the object without a current record. The central assertion is that Delete(false) leaves tblIDS_Users empty, which means the delete cascades to the users.

At the end of the test I clear the price-list, rebate, address and article tables. The final Clear does not list tblIDS_Shops or tblIDS_Users. That is acceptable because the shop delete has just removed both, and the test asserts that the users table is empty. The test relies on AssertFails and Clear, which already exist in this class. It needs the Windows Forms and MySql usings, which I should check the file already has.